ResultPage does not compile. Its partial files declare more than one parameterless constructor, and the flight row template is attached to a list field from the wrong place. The page should build and show each flight as a row in its grouped result list.

In this file the constructor calls InitializeComponent and then assigns a DataTemplate to ListViewResult.ItemTemplate. The lambda inside builds a fresh row tree per cell, bound to the item, and returns templateCell. The other partial file has its own ResultPage() constructor, which is where the duplicate comes from. Its hand-written InitializeComponent already sets MyListView's ItemTemplate to new DataTemplate(LoadFlightTemplate). No such method exists yet, and ListViewResult is probably not a field the code-built layout creates at all. The [XamlCompilation] attribute does nothing either, since no XAML builds this page.

I'll turn the lambda body into a private LoadFlightTemplate() that returns object, so it fits DataTemplate's Func<object> as it is. That lets the constructor, the ListViewResult assignment, the attribute and the unused PageModels using go. Keeping a lambda in a constructor would mean keeping a second parameterless constructor. I still need to check that exactly one constructor remains across the partial files and that it calls InitializeComponent. A test should create the page and call MyListView.ItemTemplate.CreateContent() twice. It should get two separate cells, each with a grid whose StyleId is "FlightGrid".